The main form's control fields and handlers have names that do not match what they are. The KeepFolderStructure option sits on a field called helpMenuItem, the footer checkbox is called backupCheckBox, the language lists hang off addFilesMenuItem and addFolderMenuItem, and the real load handler is called OnFormLoad2. Anyone reading or changing the settings load and save code has to translate every name in their head, and that invites bugs. I want each control and handler named for its actual role, with no change to behaviour or to the saved settings.

Right now InitializeMainForm restores options from Settings.Default into controls whose names point somewhere else. KeepFolderStructure goes into helpMenuItem.Checked. Footer goes into backupCheckBox. Order2 goes into fromImageNumeric. ExploreDocumentOnFinish goes into logosMenuItem. The purchase entries are importListMenuItem and removeSelectedMenuItem. LauncherMenu builds under exportMenuItem. BuildLanguageMenu puts languages at index 0 to 24 under addFilesMenuItem and the rest under addFolderMenuItem. The file's header comment says OnFormLoad2 is the entry point, and the help handler is called RunStartupAction even though it only calls HelpLinks.Open. The code works, but the names mislead. The comment in the replace logic has to explain that backupCheckBox "despite its name" switches the footer rule, which shows how confusing this already is.

The fix is a pure rename, with each field and handler named for what it does. The settings code becomes checkFooter, numericOrder2, menuKeepFolderStructure and menuExploreDocumentOnFinish. The purchase items become buyMenuItem and buyNowMenuItem. LauncherMenu builds under otherProgramsMenuItem. The language lists become languagesMenuItem and moreLanguagesMenuItem, and the handler becomes OnShareEmailClicked. The Settings.Default property names stay exactly as they are, so saved user settings keep loading. I could add comments next to the old names instead, as the replace code already does, but that keeps the trap in place for every new reader. Renaming the fields is the only fix that makes the comments unnecessary.

The load handler needs care. The partial file that saves settings already has an empty method called OnFormLoad, which is probably why the real one got the suffix 2. Before I rename OnFormLoad2 to OnFormLoad, that empty stub must get another name, or the class will not compile. The same does not apply to the other empty stubs in that file, like OnSettingsChanged, OnHelpClicked and OnExitClicked, since none of their names is reused. They should be renamed to match the footer and header controls they are really wired to, so nothing collides with handlers I introduce. The field declarations in the form file also change. The generic edit, tools and export names become the real help, options and share items. helpMenuItem stays as a name, but it must now mean the actual Help menu, so every old use of it as the KeepFolderStructure toggle has to move to menuKeepFolderStructure, including the save path.

The designer wiring still needs a look. Every Click, Load and CheckedChanged subscription that names a renamed handler has to follow it, especially the form's Load event pointing at OnFormLoad. Otherwise the form opens without binding the grid or restoring anything, and the compiler might not catch it if the old name still exists as a stub. I also need to check that buyMenuItem, buyNowMenuItem, checkFooter, numericOrder2, languagesMenuItem and moreLanguagesMenuItem are really declared wherever the designer code lives. The declaration list I'm editing has a languageMenuItem, which is a different name.

The edge cases stay as they are. The NumericUpDown assignments can still throw if a saved order falls outside Minimum and Maximum. The language loops still cast every drop-down item to ToolStripMenuItem. The price suffix is still only added when Price is non-empty and the text does not already end with it. None of this should change in the rename.

A test should check the round trip. Set each option, save, reload, and confirm that Header, Footer, Body, Order1 to Order3, KeepFolderStructure and ExploreDocumentOnFinish come back on the same controls. It should also check that after load the first 25 languages sit in one menu and the rest in the other, and that the footer rule still reads cmbToImage2 and the second order value.